The color comparison helper used when trimming empty borders from an image is named as if it tests for equality, but it returns true when two colors differ. Readers misread the trimming loops. Rename it so the name matches what it returns, with no change in behavior.

The helper Equal takes two System.Drawing.Color values and returns true if any of A, R, G or B differs, so it is really an inequality test. The border-scanning loops walk a column (y from small.Height - 1 down to 0) or a row (x from small.Width - 1 down to 0) and set match = false and break as soon as Equal(emptyColor, pixel) is true. That logic is right: a row or column stops counting as empty when a pixel differs from emptyColor. The name just reads backwards. I could invert the body and negate both call sites, but that touches the logic for no gain. Renaming the method to ColorsDiffer keeps the body as it is.

Both call sites in this file need updating. Since the method is private, other callers are probably limited to this class, but I still need to search it for any other use. Behavior is unchanged, so a test only has to confirm that cropping a bitmap with a uniform border gives the same bounds as before.